During a run, the meteor skill button shows its gem cost, but the spear trap button does not show the cost that will actually be charged. A player cannot tell what the spear trap costs before pressing it. Both skill buttons should display their current gem cost, matching what is deducted. The play tests should check the label, not just the gem total.

In N5GameMaster, the refresh that writes the knight power text also calls SetDigitWithScaling with N5Inven.Static.GetSpellCostThunder() into textSkill1. Nothing writes GetSpellCostSpearTrap() into textSkill2, so the spear label never reflects the real cost. The fix is a matching SetDigitWithScaling call for textSkill2 in the same spot, so both labels update together. A separate update path just for the spear button would drift from the meteor one. I still need to confirm that this refresh runs before the button first becomes interactable, so the label is correct when the player sees it.

On the test side, the cost is probably derived from princess level, and RunWith currently leaves N5Inven.Static.princessLevel at whatever the saved state happens to hold. I'll give RunWith a level parameter that defaults to 1 and set it inside the saved block alongside gems and gold. The meteor and spear tests then run at level 5 and assert "UI/Game/Skill1/Cost: 5\n" and "UI/Game/Skill2/Cost: 5\n" before clicking. The trailing newline pins the exact value, so a longer number like 50 can't satisfy the match. The existing gem check of 100 dropping to 95 stays, which ties the displayed cost to the amount actually charged.